The toolchain registry on `AppHost.FrameworkCatalog` is exposed as `ToolchainResolver`. That name no longer fits what the object is: it is the catalog of registered toolchains, and callers enumerate it, look entries up, and derive GUIDs from it. The member should be called `Toolchains`. Every caller across the codebase, including the compiler-specs helpers in `CompilerSpecsProvider`, needs to use the new name so the project still builds and reads consistently.

In `CompilerSpecsProvider`, two helpers look up a toolchain by matching `x.Location` against `llvmPath` with `PathUtil.PathsEqual`. Both go through `AppHost.FrameworkCatalog.ToolchainResolver.AllToolchains`. The first throws "No toolchain is registered in …" when nothing matches. The second does the same lookup, throws the same message, then calls `Evaluate` on the match and feeds the result to a new `CompilerSpecsProvider` to get raw GCC specs. Once the catalog member is called `Toolchains`, these references no longer compile. The fix is a plain rename of the accessor. I could put in a forwarding `ToolchainResolver` property as a stopgap, but that keeps two names in use, and the other call sites are being updated to `Toolchains` anyway. Those are `FileToolchainImporter`, the WPF host list, `ToolchainRepairCheck`, `LaunchSettingsFactory`, the Linux wizard, `BspContext` and the ESP-IDF builder.

The lookup logic, the exception text and the later evaluation stay exactly as they are. Only the member name changes. It's tempting to merge the two duplicated lookups into one, but that is out of scope here. The compiler is the main check. A search for any leftover `ToolchainResolver` reference in the files not listed above is still needed. A quick test that an unknown `llvmPath` still produces the same exception would confirm nothing else changed.